In GameManager, when the player dies and no save file exists yet, the code that builds the first save declares a local named the same as the class's player field, hiding it. This is confusing and easy to misuse. The local should get a distinct name, and the saved data must stay the same.

When playerIsDead is true and both saveData is null and dataWasSaved is false, the code creates a new PlayerInfo in a local called player. It sets coinsCollected and previousScore to score and endDistance to the truncated distanceTravelled. It calls updateHighScore, passes the object to DataSaver.saveData under "saveData", sets dataWasSaved, and loads scene 2. An existing comment already notes that this local shadows a player field. Inside that block, any read of player means the fresh save object and not the field. A later edit that wants the field would quietly touch the wrong thing.

I'll rename the local to newSaveData. It says what the object is and does not clash with saveData. I'm keeping the logic exactly as it is, and the comment explaining the shadowing goes away because it no longer applies. There is no behaviour change, so a test only needs to confirm that a first death still writes a save with those same coin, distance and score values.